The JSON wrapper model classes fail whenever they are used through their base type. Base Equals, GetHashCode, ToString and the serializer all read wrapper properties and hit NotSupportedException. Wrappers should behave normally when held as their base model type, and only direct wrapper-typed property access should throw.

Right now the wrapper's _ConsolidatedStatus is an override of a virtual base property, and the same holds for ResourceType, Status, Feature, PlacementType, ApplianceFormFactor and others in sibling wrappers. Because of virtual dispatch, any reader holding a base-typed reference lands in the throwing getter. That includes the inherited Equals, GetHashCode and ToString and the serializer's property reads. The existing comments even say so. Enable in ShaMonitorConfigJsonWrapper already uses new, and through a base reference it simply returns the base value. That is the behaviour I want everywhere.

I'm switching each of these members from override to new. Only code that statically sees the wrapper type will throw, and base-typed paths get the ordinary base value. The comments that describe the override semantics are now wrong, so I'm trimming them. I'm also fixing the ShaMonitorConfigJsonWrapper class summary, which says overridden properties throw. The wrapper still overrides Equals and GetHashCode itself. Tests should check that base-typed reads, ToString and serialization of a wrapper no longer throw, while wrapper-typed reads still do.